The scheduled transfers list cannot be built against our scheduled transfer model. The list expects each transfer to expose its id and scheduled day under its own names. It also needs the from and to accounts as ids, the payee it pays, whether it goes to one of the user's transfer accounts or to a team member's, its state (scheduled or pending), its frequency, payment count and nickname. The list also needs a small detail shape for transfers to a payee. Until the model provides these, the screen cannot show or sort a user's upcoming transfers.

Today the scheduled transfer item in the Transfers models has `Id`, `Date` and `AccountIdFrom` (a string), plus `TransferId => Id`, `OccurrenceId` and `ScheduleTransferId`. The list code reads names this class lacks. The other changed models already point at `Jalvitor.Udb.Models.Transfers.ScheduledTransferStatus`, and the transfer API interface returns a `ScheduledTransferDetailResponse`. Both types have to exist in this namespace.

Where the list asks for data the class already holds, I alias it instead of storing a second copy. `ScheduledTransferId` gets and sets `Id`, and `ScheduledDateAsDate` reads `Date`. `FromAccountId` parses `AccountIdFrom` with `int.TryParse`, so a missing, blank, non-numeric or out-of-range value gives null rather than throwing. The list treats a transfer with no from account as a separate path, so null is the right answer there. `AccountWithdrawn` mirrors `ToAccountId`. The name is unclear, but the list uses it for the destination account. I mark these aliases with Newtonsoft's `JsonIgnore` so they are not written twice; whether System.Text.Json also touches this class still needs a look.

Data the model does not hold becomes plain settable properties. That covers `ToAccountId`, `PayeeId`, `IsRecipient`, the frequency label, payment count, result count and nickname, plus the two enums. The enums default to `TransferAccount` and `Scheduled`, which matters for rows that leave them unset. A test should check that `FromAccountId` handles "123", null, "" and "abc" correctly. It should also check that setting `ScheduledTransferId` updates `Id`, that `AccountWithdrawn` follows `ToAccountId`, and that serialisation leaves the aliases out.